Reading a menu file fails when a recipe has no shelves or shelfNumber element. These values are optional, but the reader still tries to parse them as integers and throws, so a valid menu can't be loaded. A recipe that leaves them out should load, and each missing value should be treated as 0.

In the End handler that completes a recipe, SetRecipeSettings gets int.Parse(recipeShelves.ToString()) and int.Parse(recipeShelfNumber.ToString()) every time. If a recipe leaves out either element, the buffer probably holds nothing. int.Parse on an empty string throws, so the whole menu fails to parse. The current comment already admits that the result depends on whatever those buffers hold at that moment. I'll check whether the buffers are cleared between recipes. If they aren't, a missing value could carry over from the previous recipe, and my fix would not address that.

The smallest fix is to check each buffer's Length and pass "0" when it is empty, which keeps 0 as the default. I'd rather not switch to int.TryParse. That would also hide malformed values, and those should still throw just as the cook time does. The comment needs rewording to state the new default. A test should read a recipe with neither element, and one with only one of them, and confirm both load with 0. It should also confirm that present values still parse unchanged.